When a standard mission fails, the "mission failed" text blinks and the game then stays on the mission scene. The Stalingrad spawner already goes back to its region screen after the blink. The standard spawner should do the same: it should load the "pocetak" screen, keep the player's "nivo" level, and count the failure in "uspeh".

Today the failure test only covers spawnstalingrad. That test sets "nivo3" to 4, sends "kraj" to the spawner, and records the blink pattern over 40 steps. It then checks that "uspeh" is 2, that "nivo3" is still 4, and that "pocetak2" was loaded. The plain spawn class runs the same blink coroutine, alternating font between Screen.height/8 and 0 with 0.1-second waits. It ends with font set to Screen.height/8 and never calls Application.LoadLevel, so the player is left stranded. The fix in spawn is to load "pocetak" at the end of that coroutine, after the last blink.

I'm turning the test into a Theory instead of copying it. The two spawners differ only in three things: the spawner type, the level key ("nivo" versus "nivo3") and the region screen ("pocetak" versus "pocetak2"). Passing those as parameters keeps both cases pinned to the same checks. Those checks are the exact blink regex, "uspeh" ending at 2, the level key left at 4, and a single load of the right screen.